The MER RMSCompensatedOverall property is typed bool on every MER interface and implementation, so callers get true/false instead of the compensated overall MER in dB. The instrument query READ:...:MER:OVER:RMS:COMP? returns a number. The property should return that value as a double, like RMSEqualized and Peak do.

Right now the two MER interfaces in this file declare RMSCompensatedOverall as bool. One of them carries a summary that calls the bool typing out as odd next to the double results. The implementations read it with GetAttributeBoolean. The attribute tables declare it as Boolean, even though the command they send queries the compensated overall RMS MER. The fix is to correct the type. A second accessor, or a parse that reads a bool from a numeric response, would only keep the wrong model alive. Both interfaces here move to double and the misleading summary goes away.

Everything else has to agree with this, or the interfaces won't compile or the values won't parse. Each implementation switches to GetAttributeDouble. Each attribute entry becomes Real64 with a 0.0 default, and the comments that described it as a flag need rewording. A test should answer the D30D and JQD COMP queries with numbers like 34.5 and check that those exact doubles come back. This is a breaking API change for any caller that used the bool.